When VB code reaches a shared member through "Me." (for example "Me.Count -= 1"), the Python output should qualify it with the declaring class ("Box.Count -= 1"). It fails when the line already uses the member's Python name instead of its VB name, leaving a wrong instance access.

Qualify looks for "this." or "self." not preceded by a word character or a dot. It takes the identifier after the prefix and rewrites the prefix to the qualifier only if that identifier is in the set of shared member names. The set probably holds VB names. By the time this runs, the line may already hold the Python name, which can differ from the VB name. Then the set lookup misses and the self access stays.

Rather than keep a second set of Python names, I ask CodeModel.Instance.FindValue("this." + name) to resolve the member and test its Name against the set. The set keeps holding VB names, and a null result falls back to an empty string. For that lookup to work, FindValue's member search has to fall back to value members matched by PythonName. Tests should pin "Me.Count -= 1" becoming "Box.Count -= 1" and a shared member used inside a string concatenation.